When a sales line's VAT percentage is set, a line with VAT code 1 ("(Købsmoms)") gets the right rate only if the first line in the list also has code 1. Each line should get its VAT from its own code, or invoice totals come out wrong.

When a line's VAT percentage is filled in, the code first checks whether _thisLineObj.VareMomsKode is 0. If so, the line gets _head_list[0].MomsPct. The else-if branch does not look at the current line. It checks _line_list[0].VareMomsKode == 1, which is the first line in the list, and only otherwise falls through. As a result, a code-1 line follows whatever code the first line has. A code-2 line can also pick up the header rate when the first line is code 1. The comment even says this outright. The fix is to test _thisLineObj.VareMomsKode in the second branch too, and to update the comment so both codes read as following the line's own code.

Collapsing the two branches into one condition is tempting, but keeping them separate is the smaller change and keeps it easy to read. The other code path, where a new _line is built with salesvatCode.vatFree and vatExempt, has the same pattern of checking _line_list[0]. It needs the same correction so that the two paths agree. A test should build a list whose first line has a different code from a later line. It should check that a code-1 line gets the header MomsPct, and that a line with any other code keeps what the final else assigns, regardless of what the first line's code is.